Comparisons in the body-fat screens cast literal zeros, as in `(double) 0` and `(int) 0`. These casts add noise and make simple sign checks harder to read. The daily and weekly body-fat fragments should compare against plain `0` instead.

This is a readability cleanup only. What users see must stay exactly the same: the up and down arrows, the colours, the hidden change box for a zero or NaN difference, the arrow margins, and the condition label and colour fallback.

In the daily fragment, `changedValue` comes from `value.difference`. It is checked with `Equals((double) 0)` to hide the change text and arrow. It is compared with `> (double) 0` and `< (double) 0` to choose the pink up or green down styling. An inner check hides `llChanged` for zero or NaN. The weekly fragment uses the same pattern on `BodyFatChanges`, on `WeightChanges` and inside `setIconMargin`, plus `(int) 0` against `source.Count`. None of these casts does anything a plain literal would not. The `>` and `<` comparisons widen `0` to the operand type anyway.

The one place that needs care is `Equals`. With a plain `0`, the result only stays the same if the receiver has an `Equals(double)` overload that the int literal converts to implicitly. For `double` it does, so I expect zero detection and the `Equals(double.NaN)` check to work as before. If `Equals(object)` were chosen instead, the int would be boxed and the check would never match zero, so the arrows would show for no change. I still need to confirm that `value.difference`, `BodyFatChanges` and `WeightChanges` are really `double`. Other files probably carry the same casts and should get the same treatment.

A test should pin down four cases. A difference of exactly zero hides the text and the arrow. Positive and negative values pick the right drawables, colours and arrow margins (0 and 25). A NaN difference hides the change box.